The settings and configuration helpers still carry some noisy naming. A local is written as `@type` where plain `type` reads fine, and `System.Xml.XmlElement` is fully qualified on one line when the short `XmlElement` is already used beside it. This clutter makes the code harder to scan. I want these spots tidied so they read consistently, with behaviour left exactly as it is.

In the configuration loop, the type check spells out `System.Xml.XmlElement`, yet the very next cast uses bare `XmlElement`. So the `System.Xml` namespace already resolves here, and the qualified form is just an inconsistency. `ReadSetting<T>` and `WriteSetting<T>` each store `typeof(T)` in a local named `@type` and pass it to `DataContractSerializer`. `type` is not a reserved word in C#, only a contextual identifier in some places, so the `@` escape buys nothing. Dropping it yields the same identifier and the same compiled code. The related files get the same treatment: redundant `System.Reflection` and `System.IO` prefixes go, `ln` becomes `referencedAssemblies`, and the delegate reference loses its needless `ProgressBar.` qualifier.

I am not reaching for wider edits, such as `var` or a pattern-matching `is XmlElement ele`, because that would mix style with logic changes. The FileMode behaviour stays untouched: OpenOrCreate on read and Truncate on write, along with the comments explaining them. There are no edge cases, since nothing semantic moves. A test only needs to confirm a round trip still works, with WriteSetting then ReadSetting returning an equal object and a missing file falling back to a new T. A clean build is the main check.